In the character sheet's listing of other skills, the local variable holding the second percentage is called `medianChans`. The value it holds is the chance for the skill whose index is 100 higher, which is the parry skill. The misleading name makes the output code hard to read and maintain. It should carry a name that says what it holds, with the displayed text left exactly the same.

In the branch that writes a skill together with its companion, the code adds the skill name and the character's own chance. It then looks up in `karaktär.minaFärdigheter` the entry whose index equals `färdighet.index + 100` and prints that chance after a slash. The comment above says it writes the chance and the chance of the skill at index + 100. That second value is the parry chance, so calling it `medianChans` misleads anyone reading it. I will rename it to `paradChans`, which matches the `parad` naming used for parry elsewhere in the equipment code. This is a rename only.

Behaviour stays identical. The formatted string is unchanged, and so is the unguarded `Find(...).chans`, which will still throw if the +100 entry is missing. The variable is local, so nothing outside this block needs updating. The other renames going in alongside are separate cleanups. A quick check that the sheet still prints "name X% / Y%" for these skills is enough.